The updater's version check and relaunch code is hard to follow. The HTTP request for the version file is called `firstMessage` and its response `secondMessage`, so the names don't say which is the request and which is the reply. The patch download guards `uri` with a null-conditional that it doesn't seem to need, and the relaunch step copies the executable path into a throwaway local. I'd like this section to read plainly so later fixes are easier to review. The updater's behaviour should stay the same.

Right now the updater sends a GET for `VERSION_FILE_NAME` through `distHttpClient`, and inside a `ContinueWith` async lambda it reads `responseTask.Result`. If the status isn't OK it logs it and calls `Environment.Exit(-1)`. Otherwise it parses the body into `distVersion` and compares that with the registry version. The request object is named `firstMessage` and the `HttpResponseMessage` is named `secondMessage`. That reads like two outgoing messages, and the status check looks odd as a result. I'll rename them `versionRequest` and `versionResponse` so each name says what the object is. These are local renames only, so nothing outside the enclosing method is affected.

The download builds its URL from `uri?.ToString() + PATCH_FILE_NAME`. If `uri` were null, that would turn into a bare relative string, and `new Uri` would reject it further down. So the `?.` doesn't make the path work; it only moves where the failure happens. I'll use `uri.ToString()` directly. `uri` is probably always set before this point, but I should still check where it is assigned. If it can be null, this changes which exception is thrown, but in both cases the download fails.

In the relaunch code, `path` is just a copy of `installedExe`, with the quotes already stripped. I'll assign `installedExe` to `StartInfo.FileName` directly and keep the `skipupdate` argument as it is.

Because this is meant as a behaviour-preserving cleanup, the checks are regression checks. A non-OK response for the version file should still exit with -1. A valid version string should still parse and be printed. The relaunch should start the registry executable with `skipupdate`.